The MicALC block's config output should not depend on `TIMP013Beamforming_MicALC_Group.SubBlockNumber`. That applies to the full config lines and to the group config string. Every line should carry sub-block number 3 in each place it appears, whatever that group member holds or however it changes. The device reads these numbers, so they must stay fixed. Sibling blocks need the same treatment with their own numbers.

Today the MicALC block reads `TIMP013Beamforming_MicALC_Group.SubBlockNumber` three times. It is read once in the prefix built by the one-argument `GetEPAConfigString`, once more inside the two-argument overload's format for the ALC_ENABLE line, and once in `GetEPAGroupConfigString`. So the emitted number follows whatever that group member resolves to. I want the output pinned to 3. The number is a protocol fact, and tying it to a separately maintained member couples the wire format to that definition. I will write the literal 3 directly rather than adding a new constant. That matches what I am doing in the sibling blocks, such as the MicAEC block with 5 and the MicNLP block with 4.

All three sites must change together. A line that mixes 3 in the prefix with a different value from the overload would be malformed. The rest of the behaviour should stay as it is: `GetEPAGroupConfigString` still overwrites `configString` with no trailing comma and no "\r\n", and the overload still appends one CRLF-terminated line. Any macro switch in this class that matches on the group's `SubBlockNumber` still needs a look so it stays consistent.

A test should fix the exact strings. With ID 5, the group string should be "3,5". The config line should be "3,5,3," followed by the ALC_ENABLE parameter number, a comma, the value and "\r\n". The test should also check that anything already in `configString` is kept by the append path and replaced by the group path.